The opponent gas manager assumes there are always exactly three opponent cars. When a race has a different number of opponents, any cars past the third are never slowed down, sped up, or reset at setup. Those cars behave inconsistently with the rest of the field. The manager should handle however many opponents the race actually has.

In OpoGasManager, slowDown and speedUp walk opoCarsArray with a hard-coded bound of 3. They compare each car's name to the given name and adjust opoCarsGasArray and opoSlowDownRandomizedArray for the match. The setup loop after setSpeeds() uses the same literal to zero opoCarsSpeedArray, opoCarsGasArray and opoSlowDownRandomizedArray. With more than three opponents, a name belonging to a fourth or later car is simply never found, and that car's leftover values from a previous race are never cleared. With fewer than three, indexing past the end probably throws or reads a missing object.

OpoCarsTable.numberOfOpponents already holds the opponent count, so I'll use it as the loop bound in all three places rather than opoCarsArray's length. That keeps one source of truth for how many opponents exist. I still need to check that these arrays are actually sized from numberOfOpponents and that it is set before setSpeeds runs. Other loops in this class that still use 3 probably need the same treatment. A test should configure something other than three opponents and confirm the last car responds to slowDown and speedUp and is zeroed on reset.